Call sites still name the application context as Core2.AppContext2 in full. That ties every theme lookup, icon load and theme-changed registration to where the class lives today, and it is inconsistent with other files being moved to the plain name. In the chart panel's static icon setup, every theme bitmap, every smile line colour and the theme-changed registration should refer to AppContext2 by its simple name. What each call does and returns must not change: the same icons load, the same colours appear in the same order, and reloading on a theme switch keeps working.

Right now the static setup in App.Panels does three things. It calls ChartTemplates.ChartTemplateMenu.Placeholder(), runs LoadChartIcons once, and registers LoadChartIcons with Core2.AppContext2.Instance.AddThemeChangedHandler, wrapped in a Core2.ThemeChangedCallback. LoadChartIcons then fetches fourteen bitmaps, the normal and hover variants of the bar, candle, dots, dark line, line, forest and area types. It gets each one through Core2.AppContext2.Instance.ThemeColors.GetBitmap with the second argument false. It also builds SmileLineColors from the VolatilitySmily_LineColor_Color2 through Color25 properties. Every one of those lines spells out the Core2 qualifier on AppContext2.

The need is that call sites should stop depending on AppContext2 being reached through Core2. The same swap is happening in the Screens, AccountLookup and Scalper code. This file has to match them, because otherwise it keeps a hard dependency on the class's current namespace. If AppContext2 is relocated, or Core2 stops exposing it, every qualified line here would break at once. I am probably dealing with a relocation or a new using, but I need to check how AppContext2 resolves from namespace App.Panels before I trust the short name.

So the change is purely a matter of name resolution. I replace Core2.AppContext2 with AppContext2 on every reference in this file and leave the member chains untouched: Instance, ThemeColors, GetBitmap, Colors and AddThemeChangedHandler. I am deliberately keeping Core2.ThemeChangedCallback fully qualified. Nothing here says the delegate type moves, and the Screens and Scalper files use their own handler types, so I won't guess at a shorter form for the delegate. I also considered adding a local alias for AppContext2.Instance.ThemeColors inside LoadChartIcons to cut the repetition. I'm not doing that, because it would change the shape of the method, and the other files apply the plain rename rather than restructuring.

The main risk is ambiguity. If App.Panels, or a using directive in this file, makes more than one type called AppContext2 visible, the short name fails to compile or, worse, binds to the wrong type. I need to check the usings at the top of the file and any nested namespace declarations. System.AppContext has a different name, so that one does not clash. The second subtle point is that SmileLineColors must keep the exact order Color2 through Color25, since index positions map to smile lines. A careless edit could drop or reorder an entry, so I keep the list intact and only change the prefix.

Everything else stays as it is. The resource paths such as "h_chart.chart_types.15x15_bar_normal.png" are unchanged, as is the false flag passed to GetBitmap and the call to ChartTemplateMenu.Placeholder. The files not covered here that still use the qualified form need the same treatment, so a project-wide search for "Core2.AppContext2" should come back empty when I'm done. Any file that lacks whatever makes the short name resolve will need that added.

For verification, the build itself is the main check, since this is a compile-time resolution change. Beyond that, a test should confirm that after the static setup every chart-type icon field is assigned from the current theme. It should also confirm that SmileLineColors has one entry for each of Color2 through Color25, in that order. A theme switch should run LoadChartIcons again, so the icons and colours reflect the new theme's bitmaps and values.